Creating or updating a resource over WS-Management breaks when the app runs under Mono. The serialized content reaching WS_Create and Put has its XML declaration cut off by a fixed character count. That count assumes a Windows CRLF line break. Under Mono the line break is just LF, so the first character of the real body gets cut. Both calls should send a clean, well-formed body on Windows and on Mono alike.

Today WS_Create and Put both call Substring(41) on their input before passing it to WS_Request. The comment explains the number. `<?xml version="1.0" encoding="utf-16"?>` is 39 characters, and CRLF adds 2, so the cut drops the declaration that XmlSerializer writes through a StringWriter. The cut matters because the declaration must not land inside s:Body. Under Mono the newline is LF only, so the prefix is 40 characters. Cutting 41 then eats the opening `<` of the root element, and the body in the envelope is broken XML.

I will find the end of the declaration with IndexOf("?>"), skip past those two characters, and TrimStart the rest. That handles CRLF, LF or no break at all, and does not depend on the declaration's exact length. One edge case changes. If "?>" is absent, IndexOf gives -1, so the substring starts at 1 and drops one character rather than throwing on short input. Callers are still expected to pass serialized output that has the declaration, so I will change Put's comment to drop the 41-character claim. A test should serialize an object with both CRLF and LF line breaks and check that the body starts at the root element's `<`.